The battalion tooltip UI file in the combat formation code still imports namespaces it no longer uses: the leaders namespace and the tooltip composer namespace. This is one spot in a wider tidy-up. The file should import only what it actually needs, and behaviour should stay exactly the same.

This file belongs to the battalion tooltip UI. Its using block includes Vellezo.Cent.CharacterSuperstructure.Leaders and Vellezo.Cent.Common.UI.Tooltips.Composer. As far as I can tell, nothing in the file refers to a type from either namespace any more. They are probably left over from earlier dependencies. They add noise and an apparent coupling from combat formation UI to the character-superstructure leaders code. I plan to drop just those two and keep the other imports, including Common.UI.Tooltips and Common.Tooltips, which the file still seems to use. I will not reorder or consolidate the block.

The main risk is an extension method or an ambiguous type name that only resolves through one of those namespaces. A successful compile is the real check. Other files in the same cleanup also lose stale usings, and they need the same compile check. No behaviour changes, so this file needs no new test. The new tooltip hover test only has to pass.